The main window only lists the folder names under the projects directory. Nothing happens when I double-click one, and there is no menu. I cannot create a project, open or rename one, add a server or its local and remote clients, or see a residence's locations and scenarios. The tree panel's width is also set before the window has a size, so it does not come out as intended. I need the main window to cover the basic project workflow: create, open and rename a project; add servers and clients with their folders, files and database rows; pick a server or panel to show its residence tree. A failing command should show a message, not end the program.

Right now MainForm builds tvProject, tvFlat and tabForms inside two split containers. ProjectsLoad clears tvProject and adds one node per directory in myDefs.ProjectsDirectory, tagged with its DirectoryInfo. No command acts on those nodes. SplitterDistance is set in the SplitContainer initializer, before the form is given its 1200 by 800 size. I will set FixedPanel on Panel1 and assign the distance of 300 after Size, so the tree panel keeps that width when the window resizes.

I need a menu for new, open and rename project, plus the language selector. I also need two context menus: one on the project, block and flat levels that adds a server, and one on server nodes that adds local or remote clients. The create, rename and add commands run through a small Try wrapper that shows the exception text with MsgHata.Goster, so a bad name or a locked file does not end the program. Names come from FormEditProjectName, and I treat a cancelled dialog as null so every caller can return early. On Shown I open the application information page when Settings.Default.ShowUpdateCheck is set.

Opening a project sets selectedProjeName, which probably also drives ShitLib.getProjectInfo. It then opens myDefs.dbProject on the project database and builds the tree from the Project rows, ordered so that for each server name the server row comes before its panels. I nest nodes as block, flat, server and panel with a lookup-or-create helper, so I keep one table rather than a folder scan. The folder structure and the database could drift apart, and the rows are the authority. Panel nodes get ImageIndex 20, and the project, server and panel nodes' Tag carries their folder. Selecting a node at level 3 or deeper opens the residence database and fills tvFlat. Locations are keyed by Id and attached to their ParentId. A node whose parent is itself or missing goes to the top, which covers the root location. Scenarios follow under their own node. Double-click opens a project only while none is open. That is how ProjectsLoad's listing turns into an opened project, and ProjectsLoad resets selectedProjeName to null.

Renaming has to close dbProject and dbResidence and call SQLiteConnection.ClearAllPools before Directory.Move. Otherwise pooled handles keep the database file open. After the move, the file inside it is renamed to the new name plus "_db.db". Creating a project makes the folder and its Logs folder. It builds the database from Schema/project.sql only when the file is not already there, so an existing project is not wiped.

Adding a product first counts matching Project rows and returns if one exists. For a server, I create Clients/local, copy the default smarthome files, and copy the empty server database. A missing source folder for the copy should do nothing rather than throw. I also write a default config.json whose client package depends on the product detail. A client only gets its folder under Clients. I rebuild the tree afterwards. The block and flat come from the selected node's path when it is deep enough, and otherwise I ask for them. The product selection form and the enum values it uses, such as its FormStyle, still need a look so that it builds.

Tests should pin down these points. Adding the same product twice leaves one row. A project with two servers, one of them with panels, produces the expected nesting and image index. A self-parented root location appears once at the top of tvFlat. Renaming moves both the folder and the database file, and the project reopens under the new name.